The button-list device wrapper is hard to read and maintain. Its local variables and event-handler parameters carry meaningless names such as text1/text2, str1/str2/str3, and b/g. That makes it unclear what each value holds, and the console trace output harder to follow. The constructor also hardcodes a default button count of 10 instead of tying it to the UI button list's own maximum, so the two can drift apart. I want descriptive names throughout, and the default count taken from the shared UI limit. Behaviour should stay the same.

The class wraps a list-buttons device and forwards its events through onConsole tracing and its own events. Several places use placeholder names. In processPlatformValues, text1 and text2 are really the icon and label: they come from _list?.getIcon() and getLabel(), fall back to Icon and Label when empty, and are then written into the "icon", "_label" and "Label" properties. In enableDisableUI, str1 holds the result of enableUI() or disableUI() and goes into "ui". str2 is the "Process" value, either empty or "process enable". str3 is the label, either Label or "Not Available". Reading those blocks means mapping every strN back to its property key by eye.

The handlers have the same problem. Buttons_onButtonPressed(int b) receives the pressed button's index. Buttons_onButtonRepeat(int b, int g) gets an index and a repeat count. Buttons_onStateChanged(string b, string g) gets what look like an icon and a text, and Next_onExecuted(string b, IDictionary<string, DriverEntityValue> g) gets an action name and its parameter dictionary. The names b and g say nothing. I'll rename them to index, times, icon/text and action/parameters, and rename the locals to icon, label, ui, process and label. These are all private methods or locals, so nothing outside the class can bind to them by name and no callers need updating. The interpolated console messages print the same values in the same order, so the trace text is unchanged. Only the identifiers inside the braces change.

The one thing that isn't purely cosmetic is the constructor's optional parameter, int number = 10. That literal duplicates a limit that belongs to the UI button list. I'll default it to CPLLCSDKExtensionUIButtonList.cMaximum instead. C# requires an optional parameter's default to be a compile-time constant, so this only works if cMaximum is declared const. I need to check that, and check its value. If it is 10 today, behaviour is identical. If it differs, the default button count changes for callers that omit the argument, and I should confirm that is intended. I could add a local constant in this class, but that would just move the duplication rather than remove it. Pointing at the list's own maximum keeps a single source of truth.

I'll keep the edge cases as they are. The null-conditional _list?.getIcon() still yields null when _list is missing, and IsNullOrEmpty still routes that to the Icon and Label fallbacks. enableDisableUI still writes the same label to both "_label" and "Label" inside the batched update. The if (!state) branch that follows keeps its current logic. Next_onExecuted's body only uses Settings.hasClick in the visible part. I need to scan the rest of it for any remaining use of b or g, because a missed reference would fail to compile rather than misbehave.

No other files should need changes, unless something reflects over parameter names, which seems unlikely for private handlers. Since optional defaults are baked in at call sites when compiled, any external assembly constructing this device with the default picks up the new value only after a rebuild. That's worth noting if cMaximum isn't 10.

For tests, the useful checks are behavioural. Constructing the device without a count should give the same number of buttons as cMaximum. processPlatformValues should fall back to Icon and Label when the list returns empty strings. enableDisableUI(false) should set "Label" to "Not Available" and "Process" to "process enable", and enableDisableUI(true) should restore Label and clear Process. Button press and repeat events should forward the same index and count to onButtonPressed and onButtonRepeat.